Updating keywords into a unit that has no keywords yet does not work. The keyword lookup for that unit returns nothing usable, so the "not found, add it" path is never reached and the row does not come back as 成功. Newly created units should take keywords through UpdateKeyword the same way populated units do, and a test should cover this.

In the baiduV3 keyword fetch, when the service responds for a unit, the code checks that seGKwds and seGKwds[0] are non-null, then passes seGKwds[0].keywordTypes to buildSEKeyword. For a unit with no keywords, that keywordTypes field is probably null rather than an empty array. buildSEKeyword then likely fails on it, or the caller never gets the empty result it needs to decide that the keyword is missing and should be added. The comment just above mentions an empty keyword list, so empty should be a normal result here. The smallest fix is to use an empty KeywordType array when keywordTypes is null. Then buildSEKeyword and adjustKeywordMap run as usual and return zero keywords. Adding a separate null branch would duplicate the return path.

The test creates a fresh unit "郁金香" under "鲜花速递" with AddUnit. It then sends one KeyWordInfo through UpdateKeyword with both flags false, reads the keyword back by name, and asserts that the row's OperateResult is 成功 and that the stored price equals 1.9 to three decimal places. This pins down both the add fallback and that the row's price is actually stored.